The subscription page's hand-written construction code is harder to read than it should be. Every translated string goes through a cast to IMarkupExtension and then a cast back to string. The tab icon is built by calling an image source converter by hand. The padding per platform needs an explicit cast. The data-template loader is given a list of parent objects that it never reads. I want this page, and the sibling pages written the same way, reduced to plain, idiomatic C#. The UI must look and behave exactly as it does now, so later edits are less error-prone.

Today the page constructor repeats one pattern for every piece of text: it creates a TranslateExtension with a key, casts it to IMarkupExtension, calls ProvideValue(null), and casts the object result back to string. That covers Title, the restore and manage buttons, and the terms-of-service, privacy-policy and cancel buttons. The same pattern appears in the helper that wraps a key lookup. I am relying on TranslateExtension exposing a public ProvideValue that already returns a string. If so, I can call it directly on the instance and drop both casts. The argument stays null, so lookups resolve exactly as before. I'll confirm that overload before relying on it.

The icon is set with SetValue on Page.IconImageSourceProperty, using an ImageSourceConverter to convert "Tab_Subscription.png". Assigning the string to IconImageSource relies on the implicit string conversion that ImageSource provides. For a plain relative filename like this one, that conversion should produce a file image source, the same result the converter gives. Both paths probably only diverge for absolute non-file URIs, and this value is not one. The terms frame's padding has a similar issue. It is an OnPlatform<Thickness> with entries for iOS and Android, followed by an explicit (Thickness) cast. That cast already invokes OnPlatform's conversion to T, so letting the assignment convert implicitly keeps the same per-platform values, including whatever default applies on a platform with no entry. The capacity argument of 1 on each List<string> is only a sizing hint, so removing it changes nothing observable.

SubscriptionTemplateLoader holds an object[] parentValues that the constructor fills with the template, the stack, ContentGrid, the scroll view, the root grid and the page. The loader is a private nested class, and its LoadDataTemplate works through root. I still need to check that nothing reads parentValues before I delete both the field and the assignment. Removing it also means the loader no longer keeps references to those layout objects.

I'm choosing these simplifications over other options the code might suggest. Keeping the casts behind a shared helper would still leave the noise in place. Switching the icon to ImageSource.FromFile, as the Pokédex page does, would also work, but the bare string is shortest, and for this value it is equivalent. I am deliberately not touching bindings, dynamic resources, margins or registration with the name scope, so the tree built at runtime stays the same.

Other pages follow the same pattern and need the same treatment. The type weakness page has its own Translate helper and a TypeDataTemplateLoader with an unused parentValues. The Pokédex page translates its title twice, has an Mvx subscription call that passes an explicit trailing null, and has a verbose footer template. The used-software page translates its title. The in-app purchasing page has a nested ProductTemplate marked partial for no reason and OnPlatform<double> widths with casts. Another page casts its device margins to double while adding them. I'll apply the same rules there so the style stays consistent.

A test should build this page and check the visible results, not how they are reached. Title and each button's Text should equal the translation for their keys, and IconImageSource should be a file image source for "Tab_Subscription.png". The terms frame's padding should be 16 on iOS and 16, 16, 16, 8 on Android. The subscriptions ItemsStack should still create item content from its template. Running the same checks on the sibling pages would catch any conversion that behaves differently than I expect.